Settings of custom type "url" whose default in the definitions file is a relative path stay relative, so they cannot be resolved. We want such defaults to point at a file or folder beside the definitions file. That way the update centre can run against a local update site in the config folder, for example in tests.

Today AppGlobals.Create reads each definition's InnerText. Only for customType "directory" does it resolve a non-rooted default against the folder of definitionsFile, using Path.GetFullPath. A "url" setting such as the update centre's news or index address is passed to parse unchanged. A relative value like "UpdateCenter/index.xml" is then no usable absolute URI, so a caller doing new Uri(...) on it fails. I add a matching branch for "url". When the text is non-empty and Uri.IsWellFormedUriString reports it is not absolute, I combine it with the definitions folder, make it a full path and turn it into a file URL through new Uri(...).AbsoluteUri. Absolute http or file URLs stay untouched.

The trailing slash needs care. A folder URL must keep its "/" so that relative resolution against it works. Path normalisation may drop it, so I trim any trailing slash from AbsoluteUri and add one back only when the original text ended with "/". I update the doc comment to match. A test should read the url settings from a config with a local update site. It should check that the news and index load from file URLs and that component and zip paths resolved relative to the index exist.